On offense, after I pass, the A and B labels reshuffle among my teammates in roster order. The mate marked B can become A, so the buttons stop matching what I saw. The passer should take the label of the button I pressed, and the other mate should keep his.

Whenever the user player changes, the reassignment method clears receivePlayer_A and receivePlayer_B and walks the player array, skipping only userPlayer. The first other player becomes A and every later one overwrites B. The labels therefore depend only on array order, not on who was labelled what before the pass. The comment I am adding assumes OffenseAction_Pass puts the passer into the slot of the pressed button; I should confirm that it really does before relying on it.

My plan is to clear only what is invalid. A slot is cleared if it holds the new user, and A is also cleared if it duplicates B. The loop then skips the user and anyone who already holds a slot, and fills only the slots that are still null, so it never overwrites B. If nothing was preset, the logic falls back to roster order as before. A test should pass with A and then check that the receiver is now the user, that receivePlayer_A is the passer, that receivePlayer_B is unchanged, and that uf_A follows the passer's headBone.